Editing a copy of the database settings leaks back into the original. When the settings dialog works on a copy and the user changes a server's port or password, the original model's server entries change too, before Apply is ever called. A cancelled edit therefore still modifies the live settings. Copying settings should give fully independent server entries, so that edits to the copy reach the original only through Apply, and applying a copy still carries over every server field, including port and password.

Right now DatabaseSettings.Apply allocates a new ServerSettings array and calls CopyTo on the source's Servers. That copies only the references, so both arrays point at the same ServerSettings objects. The copy made through the DatabaseSettingsModel constructor probably goes through the same path. That would explain why setting Password or Port on copy.CurrentServer shows up immediately in model.Servers[0]. The fix is to copy each element, not just the array.

I'll make ServerSettings implement ICloneable. The Clone method does a MemberwiseClone and then clones the SecurePassword byte array. Without that second step, the password bytes would still be shared, because the array is a reference type. Setting Password replaces SecurePassword rather than changing it in place, so sharing it might look harmless. Still, any code that writes into the bytes directly would leak across copies. The other fields are probably value types or strings, and for those a shallow copy is enough, though I should check for any other reference-typed members. A null SecurePassword must stay null, which the null-conditional handles. In Apply I'll use the CloneSubArray extension from NormeVex.Extensions. I'm assuming it clones each ICloneable element over the whole length. That needs checking, because if it only slices the array, the aliasing stays.

The test should change both Port and Password on the copy's current server. It should then assert that the original's first server still has 3306 and "pa". After Apply, the backing store should report 9999 and "new", which shows that applying still carries every field across.